When a device needs its initial password set or a login, the tool opens password and login dialogs but never releases them after closing. Each attempt leaves a form's resources behind. The dialogs should be released once the tool is done with them, with no change to the login flow.

Today, when `info.Status` has `NeedValidate`, the method builds an `InitialPasswordDialog` and shows it modally. On Cancel it returns; otherwise it reads `GetPassword()`. After that it builds a `LoginDialog` and works through the login, calling `SetVisibleErrorMessage(true)` on a failure. Neither form is ever disposed. A WinForms form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and resources stay alive until the finalizer runs.

For the initial-password dialog I'll wrap it in a `using` block. That covers the Cancel return too. `GetPassword()` is read inside the block, so the password is taken before disposal. The login dialog spans a much longer section, so I'll call `Dispose()` at the end of the method rather than re-indent all of it. That choice has a cost: any `return` or exception between creating `loginDialog` and that call would skip disposal. Those paths still need a look. Dialog lifetimes are hard to unit-test, so a test should at least confirm that cancelling still sends no request and that the entered password still reaches the login.